String values that contain backslashes, double quotes or newlines do not survive a serialize/deserialize round trip of a description to JSON. A series title like `Sales "Q1" C:\data` plus a line break should come back unchanged, with no warnings. Today the JSON produced for such strings is malformed or mangled.

The description serializer writes string values in more than one place, and each does its own quoting. One path only replaces double quotes with an escaped quote, and a comment there says so outright: backslashes and control characters pass through unchanged. The ref-value path and the data-source StringValue column path wrap `v.ToString()` in quotes with no escaping at all. A title containing a backslash or a newline therefore yields invalid JSON, or the reader reinterprets it. `JsonDictionaryItem.WriteString` already escapes quotes, backslashes and control characters. It appends to a StringBuilder, though, and these call sites build a string for `Append`. So I'll add a small static `Quote` that wraps it and returns the literal, and route all three sites through it, rather than patch each `Replace` chain separately.

For the test, I'll extend the AreaSeriesDescription round-trip so that the title holds an embedded quote, a backslash and a newline. The test asserts that the title comes back exactly and that the warnings are empty, alongside the existing checks on Thickness, ValueMemberPath and Brush.